A few problems in the design code need fixing. After the tiles are shifted as a block, for example when they are centred in the design, snapping still pulls towards where the tiles used to be. Spacing out a selection ("schmear") crashes when two selected tiles start at the same coordinate, such as a column of tiles sharing one left edge. Exporting a PNG also holds on to drawing resources. Snapping should follow the moved tiles, schmear should handle shared edges, and PNG export should release what it uses.

The offset branch calls MoveByOffsetMm on every tile in m_Tiles but leaves the snap grid alone, so the grid still holds the old edges. I will call DoRebuildSnapGrid right after that loop, before FitContentAroundTiles. A test should snap a point near a moved tile edge and check that it lands on the new edge. ComputeSchmear keys ungrouped boxes in a SortedList by leading edge, X or Y depending on bVertical. SortedList.Add throws a duplicate-key exception when two boxes share that edge. I could nudge the keys or switch to a list and sort it, but the simplest fix keeps the SortedList and gives it a comparer that never returns 0. Equal keys then compare as "existing before new", so ties keep their insertion order. The catch is that lookups by key (IndexOfKey, ContainsKey, Remove) can never match. I need to check that nothing does key lookups on boxes and that callers only walk Keys and Values in order. The group boxes probably go into the same list, so shared edges between groups are covered too. A test should build three tiles on one left edge, schmear them horizontally, and expect them back in tile order.

In the PNG export path, the Graphics g and Bitmap dst are never released. I will dispose both after Save. The SVG path does not create them in this branch, so the disposal belongs only in the PNG case.